The ability's target scan, which gathers colliders around the owner, keeps the number of colliders found in a local called `num`. That name says nothing about what it counts, and the variable is used far from where it is set, including in the final buffer clear. It should be renamed so the scan reads plainly, with no change in behaviour.

The scan calls Physics.OverlapSphereNonAlloc into the shared TargetColliders buffer and stores the result count in `num`. If the count reaches the buffer length, it assumes results were cut off, re-queries with the allocating Physics.OverlapSphere, and sets `num` to that array's length. `num` then bounds the loop over colliders. At the end, it bounds the Array.Clear on TargetColliders, which runs only when `colliders` still points at the shared buffer. Because one variable carries the count through the overflow fallback, the loop, and the cleanup, a vague name makes it harder to confirm that the clear covers only the entries this scan filled. I'm renaming it to `colliderCount`, which says exactly what it holds in both branches.

This is a pure rename inside one method. Every use is in this method: the declaration, the overflow check and reassignment, the loop bound, and the Array.Clear length. I'll make sure nothing else in the loop body refers to the old name. The comparisons and control flow stay the same, so existing tests of the scan, including the full-buffer fallback path, should pass unchanged. No new test is needed beyond a compile and a run of those tests.